Each action reports its result in different words: generalSuccess/generalFailure, OK/NotOK, Unknown. None of them says what the engine should do next. Every action, calculate included, should report the same way and say whether processing continues or stops. That keeps results consistent and readable to callers.

Right now calculate's Execute starts from eReturnCode.generalFailure and sets generalSuccess only after Eval succeeds and Raise_SetValue stores the result. If an exception is caught, the failure value stays. The code is fine. The trouble is the vocabulary: success/failure tells the engine nothing about whether to keep going. Sibling actions use their own pairs, such as OK/NotOK and Unknown. Triggers also compare event results against eStop.

I'm moving calculate to the flow-oriented names: Return_StopProcessingThis as the default, and Return_KeepProcessing once the value is set. The default-then-overwrite pattern stays, so a caught exception still yields the stop value. I'm not adding a separate error code. Raise_Error already reports the cause. The other actions, and trigger loops that test against eStop, need the same rename. Everything has to compile against the enum together. A test should pin down that a valid expression returns KeepProcessing and that an expression that throws returns StopProcessingThis.